Two bugs in the PerfectIt task pane need fixing. If a run is cancelled while extracting CSV, it returns early. That leaves the user's original selection lost and Word's screen updating switched off, so the document looks frozen. Separately, the check over the current list box text skips the last column, so entries in that column never affect the all-clear result.

When the CSV extraction result holds a failure whose FailureType is Cancelled, the run dispatches ConfirmOpenLink and returns at once. That early return skips the later code that restores the selection and turns screen updating back on. Word is left with ScreenUpdating off and the selection wherever processing moved it. I want the cancel path to set the selection back to originalSelection.Start and originalSelection.End and to set ScreenUpdating to true, and still skip the results report. I'm repeating those two calls in that branch rather than restructuring everything into a try/finally. That keeps the normal path's ordering as it is. I should still check that the later restore is not also reached on cancel, so it doesn't run twice.

The column loop compares columnIndex < GetUpperBound(1). GetUpperBound returns the last valid index, not the length, so the final column is never read. Changing the comparison to <= covers every column. A test should fill only the last column at Model.PointInFunctionOnScreen and check that allClear becomes false. A second test should cancel mid-run and check that the selection and screen updating are restored.